The backup upload, sync-report upload and file download routines in the Dorrevia POS API client take care to continue off the caller's context after every await, except when their streams are disposed at the end. That final async disposal resumes on the captured context, for example a UI thread, and can stall or deadlock a caller that blocks on the call. Stream cleanup should behave like the rest of these methods, and files must still be released when each call returns.

Every await in these three methods uses ConfigureAwait(false): the opener OpenBackupFileForUploadAsync, ReadAsStreamAsync and the send calls. The file and response streams, however, are declared with await using. The compiler's DisposeAsync call at scope exit is awaited without ConfigureAwait(false), so the method's tail continues on whatever SynchronizationContext the caller had. Analyzers such as CA2007 flag this, and it probably explains hangs when a UI caller waits synchronously on an upload or download. One fix the code suggests is to keep await using and append ConfigureAwait(false) to the declaration. That would change the variable's type to a ConfiguredAsyncDisposable wrapper, though, and fs has to be passed to StreamContent and copied into as a Stream, so I would need an extra variable and a nested block in each place. Plain using disposes synchronously, and that is cheap for a FileStream and a response stream.

One edge case is the download. Disposing the write FileStream synchronously flushes any remaining buffered bytes with a blocking write. That is a small final buffer, so it is acceptable. Disposal still runs in reverse declaration order, fs before the response stream, and the partial-file-on-failure behaviour described in the comment does not change. A test should run the upload and download under a single-threaded SynchronizationContext and confirm that they complete. It should also confirm that the local file can be reopened or deleted right after each call, on success and on failure.